In the designer's data grids, the header "select all" check box only reaches rows that are currently on screen. With virtualization, rows scrolled out of view stay unchecked, and the header's checked/unchecked state is computed from visible rows only. Selecting all should tick every row's check box, and the header state should reflect every row, not just the visible ones.

Both loops, the one that sets every row's box and the one that counts checked boxes to derive the header state, first ask the column for the cell content of datagrid.Items[i]. For a row the virtualizing grid has not generated, that returns null and the loop skips it. So off-screen rows are never set and never counted. The loops already compute r from DataGridHelper.GetRow(datagrid, i), which probably scrolls the row into view and realizes its container, but r is ignored and FindName runs against t.

I will make both loops guard on r and pass r to CellTemplate.FindName, dropping the early continue on t. This is a smaller change than turning off virtualization or binding the boxes to a model property. A row that GetRow still cannot realize is skipped instead of throwing. t is then unused, and I should look into whether to remove it. I also need to confirm that GetRow really brings rows into view. A test should use a grid with more rows than fit on screen, click select all, scroll to the bottom, and check that every box is ticked. Then uncheck a row off screen and check that the header clears.